When a GardeshTafsil entity is mapped into a GardeshTafsilBusiness object, the IsChecked flag is lost, even though mapping the other way copies it. A round trip through the entity therefore drops the checked state on the business side. Reports built from those business objects then show whatever value the object happened to hold. The entity-to-business mapping should carry IsChecked across, the same way it already carries Sood.

Right now the MapAsync overload that takes a GardeshTafsil source copies DecimalPrice, DecimalQt, DetailGuid and Sood into the destination, but not IsChecked. The XML doc on it even records the asymmetry: the business-to-entity direction copies IsChecked, and this direction does not. Later, the report-row mapping copies IsChecked from the business object. Its comment warns that none of the business-building mappers above set the field, so the report reflects stale state. The cause is just a missing assignment. The fix is to copy it next to Sood in the entity mapper. That seems better than handling it at the report step, which cannot know the entity's value.

Other code probably relies on the current doc comment, so I'll rewrite it to say the round trip now preserves IsChecked. I'll also reword the report-row comment. It should say that only the entity mapper copies IsChecked; business objects from the other mappers above still carry whatever value they already had. A test should map an entity with IsChecked set to true and then to false, and check that the business object matches each time. It should also check that a business→entity→business round trip keeps IsChecked along with Sood.